When the registration wizard's connection test or server registration fails, for example because the plug-in's profile folder can't be read or written, the wizard only logs the exception. The user sees nothing. The wizard should show a generic error message box, stay on the current step with its buttons usable, and not keep stale account state from the failed attempt.

Today the background work handlers for the connection-test step and the registration step catch any exception, trace it through `LogProvider`, and still set `doWorkEventArgs.Result` to the step control. So a failure is invisible to the user. In the connection-test path, whatever `MspStatus` was partly cached in `MemoryCacheProvider` stays behind. I want both catch blocks to show the generic error using the `UiResources.Generic_Error` text and caption. In the connection-test path I also want to reset `MspStatus` to a fresh instance so later steps don't act on half-loaded data.

These handlers probably run on a worker thread, so I can't call `MessageBox.Show` directly as the other controls do in their catch blocks. I'll put a small helper around `InvokeHelper.SafeInvoke` that marshals to the UI thread and owns the box to this control. Elsewhere the timers move to being created stopped and then started, with `?.` on `Change`. That is probably so a callback can't hit a null timer.

A test should sign in to step 3 and break the profile folder by replacing it with a file. It should then confirm that exactly one box with the expected caption appears, that "next" becomes enabled again, and that the step label still reads "Step 3". To answer boxes other than Yes and collect their captions, the UI test helper gets generalised.